The thumbnail kind enum only goes up to Marker. Other parts of the product refer to thumbnail kinds by names such as Storyboard, Proxy, Shot or Custom. They also need an uploading state and a way to request thumbnails of every kind at once. These uses cannot be expressed today, so the enum needs to cover them.

Today the enum in Elnenor.Library.Enums stops at Marker = 5, with TotalFrames, Interval, SceneDetection, Misc and Manual before it. The storyboard creator, the databases and the plug-ins each use their own names for these same kinds: a frame count means storyboard frames, one frame per interval means proxy frames, and chapter thumbnails are the manual ones, deleted by GUID. They also need an Uploading state and a "fetch everything" request for StoryWrite. Rather than separate enums or mapping tables, I'm adding aliases inside the enum that point at the existing members, so the stored numeric values don't move.

Uploading becomes 6. All becomes 255, well clear of the real kinds, and I'll document that it is a query value and never stored. Aliases share values, so ToString or Enum.GetName returns an arbitrary one of the names for that value. Any code that serializes by name, or switches over the enum, needs a look. A switch can't list both an alias and its base member, because they share a value. Tests should pin the numeric values: existing values unchanged, Uploading = 6, All = 255, and each alias equal to its base member.